When the strobe frequency is higher than the frame rate, the images do not flip at the set rate: every so often the timer reset adds or drops a flip, depending on the frequency. The strobe should flip exactly Frequency times a second, since users set beat rates on purpose.

In BlinkManager's high-frequency path, newStrobeMethodTimer grows by Frequency times deltaTime and drives Mathf.Sin(PI × timer). The sign of that sine changes at each whole unit of the timer. The timer is then wrapped by subtracting Frequency whenever it exceeds Frequency. That is the wrong period. Sin(PI·t) repeats every 2, so subtracting an odd Frequency flips the sine's sign at each wrap, which adds an extra flip or drops one. A non-integer Frequency jumps the phase to an arbitrary point. Either way, the flip count drifts away from Frequency per second. I'll wrap by 2.0 instead, the sine's own period, which keeps the phase continuous for any Frequency. The while loop still copes with a large deltaTime that pushes the timer past several periods. The comment should say why the wrap is 2.

A test should play a strobe-only session at a known beat rate and check the count. Over a fixed run of frames, it counts how often the left strobe image's alpha changes from one frame to the next and expects about Frequency times the elapsed time. Using a rate whose period isn't a divisor would catch the old drift.